Several locals in the statue/inflate code have cryptic names that make the logic hard to follow. The inflate-window progress is called `msg`, the mark-owner lookup result is `ko`, and the neighbourhood-sum helper uses `b9` and `nn`. A reader can't tell what these hold without tracing them back, and one header comment even refers to "msg 0.25", which means nothing on its own. I want these names to say what the values are, and the comments that mention them updated to match. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider renaming pass across the mod.

The statue update works out a normalised progress value through the swell phase. It clamps `(age - travel - GrowTime) / SwellTime` into 0..1. That value drives three things: `s2`, the slight growth over the first 25%; `fat`, the power-2.2 inflation from 25% to 100%; and the crack-burst logic, which starts once the value passes 0.35 and lerps the crack interval from 0.25 down to 0.05. It is named `msg`, which reads like "message" and says nothing about swelling. The class header comment and the worked example ("msg 0.625 gives 0.5 before the power") both use that name, so the confusion spreads into the docs. I'll call it `swellT`, a normalised time through the swell window. That fits the existing `SwellTime` and `GrowTime` naming better than something like `swellFrac`, and it is short enough to keep the arithmetic lines aligned.

In the count of armed victims, `markedBy.TryGetValue(..., out var ko)` binds the GameObject of the owner whose cloud armed that victim. `markOwner` matches the comment above `markedBy` ("the owner whose cloud armed them"). It also reads naturally in the comparison against `owner.gameObject`. The server-only gate stays as it is: on clients the check falls through to counting every armed, alive body.

The local `Blur` function in the normal-smoothing bake sums grid cells over a 3×3×3 neighbourhood and caches the result per cell. Its accumulator `b9` and loop value `nn` become `sum` and `neighbour`. The name `sum` matches the comment above it ("neighbourhood sums"). There's a scoping detail to check: `sum` is declared by the `out var` in the `TryGetValue` condition and then reused after the early return. Renaming doesn't change that, because C# out-var declarations in an if condition leak into the enclosing block. I need to make sure `sum` doesn't clash with any outer local in the enclosing method. From the surrounding code, `blur`, `grid`, `len` and `rigHeight` are the names nearby, so it shouldn't.

I'm renaming instead of restructuring, for example pulling the swell curve into a helper. The goal is readability with zero behaviour risk, and the same approach is being applied to other files in this pass (`Rf` to `CloudRadius`, `rng` to `range`, `mb` to `body`, `tmp` to `allKeys`). Extracting methods here would touch the static `Fat` handoff and the crack timing, which I don't want to disturb. The note that `Fat` holds whichever statue wrote last this frame still stands, so I'll leave it alone.

Every use site has to move together: the declaration, `s2`, `fat`, the crack condition and the `Mathf.Lerp` argument, or the build breaks, and both comments with them. The compiler will catch any missed code reference, but not a missed comment. So I'll search for the remaining text occurrences of "msg" in this file, and I also need to check that no other file mentions it.

No test should see a difference. If anything is checked, it's that the statue still grows with a cubic ease-out, swells slightly for the first quarter of the window, then inflates, and starts cracking after 35%. It should also still count only the owner's own marks on the server, and produce identical inflate blend shapes from the blurred normals. Comparing a baked mesh before and after for one character would confirm the bake is unchanged.